The operation events carry a flag telling listeners whether a change came from outside the app, such as a file edited on disk or a gRPC request file rewritten, or from the app's own operation service. Today the flag has a confusing name in some places and a different one in others. Where it is set to true, the name does not make clear whether that means internal or external, and the gRPC watcher uses a name about reloading instead. I want one clear, consistent name for this flag across the operation events and every caller. Then listeners and future callers cannot misread which side of the distinction they are on.

Right now the operation service raises its events with a boolean named internalExternalEvent. The file-watcher entry points pass true: FileCreated, the change handler, the move handler and FileDeleted. FileDeleted raises both OnOperationStartDeleting and OnOperationDeleted with true. The service's own operations pass false: deleting, creating, storing, moving, duplicating and resetting operations. The behaviour is fine. The problem is the name. "internalExternalEvent: true" forces the reader to go to the doc comment to learn that true means external. The gRPC request watcher raises OnOperationChanged with forceReload: true instead. That describes what a listener might do, not where the change came from. So one concept is spelled two ways, and one of the spellings is ambiguous.

I'll rename the parameter on the operation events to external, so that "external: true" reads as what it means. I'll update every caller to match. In this service that covers all the named arguments in the watcher callbacks and in the service methods, plus the doc comment on the watcher section that mentions the old name. The gRPC watcher switches from forceReload: true to external: true. A change to a request file on disk is an outside change, so it belongs on the same side as the file-watcher events. The auth events already pass the same external name, so after this the vocabulary matches across event sources.

I considered replacing the bool with a small enum for the source, such as internal versus external. It is more self-describing, but it touches every listener signature. A bool with an honest name reads just as well at the call sites. Every call here uses a named argument, so keeping the bool is enough. The named arguments also help the rename. Once the parameter changes on the events class, any caller I miss stops compiling instead of silently passing the wrong value.

The events class itself still needs changing, and so does whatever it hands to listeners. If the event args or handler delegates expose the flag under the old name, or as a forceReload property, those should follow. Otherwise the listener side keeps the confusing name. The part I need to check with care is the listeners that reacted to forceReload. If any of them reloaded only on forceReload and ignored internalExternalEvent, merging the two means they now see one external flag. I have to confirm they reload on external changes, and that the file-watcher events behave sensibly when they do the same. Other code paths in this change, such as the CLI invokers now passing a relative path into InvokeOperation, are unrelated to the rename.

Edge cases are limited because the values do not change. Every true stays true and every false stays false; only the label moves. The deletion path keeps its existing behaviour. The start-deleting event is raised before loading, so a failed load or delete still leaves a start event without a matching deleted event, as the comment there says. The rename does not touch that.

A test should pin down the origin flag per entry point. FileCreated, the change and move callbacks, and FileDeleted should raise their events with external set to true. Create, store, move, duplicate, reset and delete through the service should raise them with false. The gRPC watcher should raise a changed event marked external. A listener-side test that checks external changes trigger a reload covers the forceReload merge.